The partition setup code names its SID variables after the wrong accounts. The variable holding the Enterprise Domain Controllers SID (S-1-5-9) is called as if it were the enterprise RODC SID. The variable that really holds the enterprise RODC SID (domain RID 498) is named as if it were one RODC. The text of the domain guest SID, used only to get the domain prefix, is named as RODC text too. Anyone checking which principal gets GenericAll, GenericRead or counter writes is misled. The names should say what each variable holds, with no change in behavior.

The install step grants three kinds of access on the new partition. It first builds a SecurityIdentifier from WellKnownSidType.EnterpriseControllersSid and gives it GenericAll with ActiveDirectorySecurityInheritance.All. Unless skipRODC is set, it then builds a SID from the domain's guest account, uses trailingSubstitute to swap the trailing -501 for -498, and grants that SID GenericRead. Later, if that SID exists, it gets four WriteProperty rules on keyContainer, one each for tsGuid, ctrGuid, driftGuid and updateGuid, limited to descendants of keyClassGuid. The logic matches the comments. Only the names are wrong.

The GenericAll SID lives in a variable named EnterpriseRodcSid, which is the opposite of what it holds. S-1-5-9 covers every domain controller, not the read-only ones. The -498 SID is called singleRODCSid, yet RID 498 is the Enterprise Read-only Domain Controllers group, not one RODC. The guest SID text is called singleRODCSidText even though it is built from AccountGuestSid and is never an RODC SID. So a reader checking the ACL sees "RODC" on the rule that gives full control, and the real RODC rules look as if they target one machine. That is the wrong picture in code whose whole job is to decide who may write where.

I will rename the three locals to match what they hold. EnterpriseRodcSid becomes enterpriseControllersSid, also moving to the camelCase the other locals use. singleRODCSid becomes enterpriseRodcSid. singleRODCSidText becomes guestSidText. I could have kept the names and added clarifying comments, but the comments already explain the SIDs and still sit beside names that say otherwise. A pure rename keeps every constructor argument, right, inheritance flag and the skipRODC check as they are.

The reuse of enterpriseRodcSid as a name needs care. The old GenericAll variable is declared before the RODC block, but C# names are case-sensitive, so the order of the renames does not matter. Its name differs from enterpriseRodcSid only in case, so the new enterpriseRodcSid declaration would not clash with it in the same scope, nor would the GenericAll rule quietly bind to the wrong SID. Every use has to follow: the GenericRead rule, the null check in the guard before the counter-write block, and the four WriteProperty rules. The comments that name the variable change too, both the one about it staying null under NoRODCPermissions and the one above the guard. Since the old names go away entirely, any use I miss will fail to compile rather than point at the wrong SID. I should still read the code between the two blocks for any other mention of these names.

I leave the log text "Created E-RODC SID ... from group sid ..." as it is, with only its arguments renamed, so the log output stays the same. The "Setting WDC access rules on partition." message also stays as it is.

Nothing about the behavior should change, and that is what a test should pin down. On a partition set up with RODC permissions, the ACL should show GenericAll with full inheritance for S-1-5-9 and GenericRead for the domain's -498 SID. On keyContainer it should show the four WriteProperty rules for that same -498 SID, scoped to descendants of the key class. With NoRODCPermissions, neither the GenericRead rule nor the four write rules should appear. A clean build confirms that no stale reference to the old names is left.